The usage summary page is misleading in several ways. A call that starts shortly before the billing period begins and ends after it loses its earlier part: the seconds before the start are not added to the previous period. When saving the call list fails, or a stored entry cannot be read, the page shows totals with no sign that anything went wrong. A missing phone number displays as nothing instead of "<Brak>". The network lookup always queries one fixed number instead of the one asked about. The page should show correct totals for both periods and say plainly when they are incomplete.

In the counting loop of the summary, a call whose end falls on or after aDataStart is added to the current period. Before that, if aStart is earlier than aDataStart, aStart itself is moved up to aDataStart. The next check, for the previous period, asks whether aStart is before aDataStart. For a call that straddles the boundary this is no longer true, because aStart was just overwritten, so its part before the start is never counted. The comment claims the previous period also gets its share, which the code does not do. I will clip a local copy, aStartBiez, for the current period and leave aStart untouched. Then the previous-period branch, which already limits aEnd to aDataStart, adds exactly the part before the start, and no second counts twice. I prefer the local copy to reordering the two blocks because it keeps each block self-contained. A call that starts 30 seconds before the period and lasts 70 seconds should show 0:30 in the previous period and 0:40 in the current one.

The two catch blocks are empty. One is around saving the document and the other wraps the whole loop. A parse failure on a stored rozpoczęcie throws into the outer catch, so the loop stops partway through. The page then shows whatever was gathered so far as if it were complete. I will collect a short HTML note in a local string, bledy. A save failure sets it, and the outer catch appends an "incomplete summary" note. It goes into the format string as {10}, directly after the <hr> and before the period text. Since {0}–{9} are already taken, the new argument goes last. I append in the outer catch instead of assigning, so a save failure is not hidden when the loop also fails.

The fallback for the phone's own number is the literal "<Brak>". The page is HTML, so that text is read as an unknown tag and shows nothing. It has to be written as &lt;Brak&gt;. The other window builds the same page and currently leaves the number and the date out of its header entirely. It needs the same header with the number escaped, the same bledy handling in both of its save catches and in its outer catch, and its comments brought up to date.

PobierzInfoONumerze overwrites its anumer parameter with a fixed number, so every lookup asks about the same MSISDN. That line goes. The parsing is also fragile. If the "Kod sieci:" or "Operator:" label is missing, LastIndexOf returns -1 and Remove then cuts an arbitrary prefix, which produces garbage. I will set both out values to empty strings first, return early when a label is missing, and document that. The response is closed only on the happy path, so I will wrap the reading in try/finally and close httpWResp in the finally. Closing the response should also release its stream on the early returns. In the other window, the lookup needs the response declared outside its try so that a finally can close it.

Callers of PobierzInfoONumerze probably need a look to confirm they handle empty strings sensibly. The notes themselves are fixed HTML, so they need no escaping. The user-supplied number does, and in the other window I will route it through HtmlTekst.

Tests should check several things. The page header shows "&lt;Brak&gt;" followed directly by <hr> when there is no number. A save failure, forced by making the XML path a directory, puts the save note right after <hr>. A stored entry with a bad date puts the incomplete note there. The boundary-straddling call splits into 0:30 and 0:40. The other window should get the same checks.